The COM-visible IKNmRevac interface exposes Set_Appserver(valueA, valueB). The parameter names say nothing, so a caller has no way of knowing that the first is the application server host and the second is its port. This is easy to get backwards. The parameters, and the state that remembers them for reconnection, should be named for what they hold, with no change in behaviour.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds the WCF channel through ServiceWrapper<ServiceReference.IKNmRevacWCF>(valueA, valueB). ServiceWrapper formats these as net.tcp://{0}:{1}/... so the first value is the host and the second is the port. InicializaServer calls Set_Appserver again with the saved fields before ProgramLogin, so those fields are what drives reconnection after the inactivity timeout. The only obstacle is the generic naming. Nothing is broken; the meaning just isn't readable from the signature. I'll rename the parameters to pStServidor and pStPuerto in both the interface and the implementation, and rename the fields to g_servidor and g_puerto. ServiceWrapper's constructor gets the same renaming (servidor, puerto), and its summary comment now says servidor:puerto.

A COM client binds by position and type, not by parameter name, so existing callers keep working. I'm deliberately not changing the order, the types (both stay string), or reshaping this into a port number or a single address, because any of those would break the COM contract. C# callers that use named arguments would break, and that is worth a search. The test should pin down that the resulting channel address is still host first, then port, and that the InicializaServer re-login reuses the same pair.